When a camera is built with a parent transform, the parent's position, rotation and scale reach the anchor only at the very end, after the transform configs and the controllers have been set up. Those later steps see an anchor that is not yet placed, so the camera can end up in the wrong pose. The parent's transform should be applied before any configuration.

Right now the factory creates parentGO, sets ret.Anchor to its transform, then runs the transform configs and the long block of component and controller setup, such as the camController registrations. Only at the very end, just before returning, does it call CopyTransformVals(parentTransform, ret.Anchor). So every transform config and every component initialised along the way works against an anchor still at its default pose. Worse, the final copy overwrites whatever the transform configs wrote to the anchor, so those configs may effectively be lost.

I am moving the copy up to just after the anchor is assigned and before the "Apply transform configs" step. That way the parent transform sets the base and the configs refine it. This matches what the caller expects when it passes its own transform as parentTransform. The null check stays, so calling without a parent behaves as before. A test should pin down that with both a parent and a transform config, the anchor ends with the config applied on top of the parent pose and not replaced by it.